When the "warn for unclosed samples" setting is on, closing the window asks the operator whether to proceed while the sample is still open. Today the window closes no matter what they answer. Answering No should keep the window open, so the warning actually guards against losing an unclosed sample.

Right now CheckSampleIsClosed returns void. When _viewmodel.CurrentSampleIsClosed() is false, it shows a Yes/No exclamation box that defaults to No, then drops the result. The caller checks Settings.Default.WarnForUnclosedSamplesBeforeClosingWindow, calls the check, and then calls Close() unconditionally. So the prompt is cosmetic, and even the doc comment admits the answer is discarded.

The smallest fix is to have the check return a bool. It returns true when the sample is already closed, and otherwise true only when MessageBoxShow returns MessageBoxResult.Yes. The caller then returns early on false, before Close(). I'm keeping the decision in the view rather than pushing it into the viewmodel, because the dialog already lives here. No and a dismissed dialog both count as "don't close", which is the safe reading. When the setting is off, the flow is unchanged. A test should pin down that No leaves the window open, and that Yes or an already-closed sample still closes it. I also need to check whether CheckSampleIsClosed has other callers that should honour the result.